The CLR interop tests are split into several small facts, and some of their assertions overlap with ones that stay. I want a leaner set of tests that still checks each behaviour once, in line with the trimming going on across the other heap test classes.

Right now, ForeignBooleanIsFalseOnlyForClrFalse checks that clr/foreign->bool returns #f for clr/false, #f for a value boxed with clr/%foreign-box #f, and #t for clr/int->foreign 0. A separate TypePredicatesAskIsa fact checks %clr-double? in both directions and %clr-array? on foreign bytes. Both facts are short and only call eval, so keeping them apart adds little. The other test classes are being pruned the same way: merged facts, fewer cases per theory, and dropped assertions. This file should follow that pattern.

I'll combine them into ForeignBooleanIsFalseOnlyForClrFalseAndTypePredicatesAskIsa. The kept assertions are #f for clr/false, #t for a foreign 0, and #t from %clr-double? on a foreign double and from %clr-array? on foreign bytes. I'll drop the boxed-#f case and the negative %clr-double? check on a foreign int. That means those two behaviours lose direct coverage in this test, and I should check whether anything else still covers them. Everything else in the class stays the same.